Each time the hero info panel is opened and its item icons load, the two item textures on the right side get smaller. After a few openings they are tiny. The icons should appear at the same size every time the panel is shown, half of the size they are set up with.

The loader that assigns the shared texture to itemTexture1 and itemTexture2 sets both localScales to t2.localScale * 0.5f. Because it reads the current scale, which the previous load already halved, every load shrinks the icons geometrically. The existing comment even admits that repeated shows shrink them further. The intent is clearly half of the authored size, not a running halving.

I'll capture itemTexture2's localScale once in the setup code, right after both textures are looked up in the transform hierarchy, and keep it in a new field. The loader then scales from that stored base. Resetting the scale before each load would also work, but it needs the same stored base anyway, so storing it once is simpler. Capturing from itemTexture2 follows the current code, which already treats t2 as the source for both icons. This assumes setup runs before any load, which is probably true. A test should show or reload the panel several times and check that both icons stay at exactly half the initial scale.